The GSA shape-check acceptance enum and the `allocateFE`/`MeshGenFE` signatures have changed, so this Grasshopper finite-element component no longer builds. The Check Quads option should keep its meaning: on enforces an acceptable shape, off accepts every element.

Right now the component calls `pelnoVan.allocateFE` with `HardCheck` when `cq` is true and `NoCheck` otherwise. It passes `acceptance` by `ref`. The enum members now read `ACCEPTABLE`, `WARNING`, `SEVEREWARNING` and `ALL`. The actual-acceptance parameter also appears to have become an `out` parameter, because the sibling components now pass it with `out`. So this call fails to compile for two reasons.

I'll map `HardCheck` to `ACCEPTABLE` and `NoCheck` to `ALL`. This matches how the sibling mesh components translate the same quad-check boolean, so all components behave alike and I don't invent a new mapping. I'll keep `fe2` as `ref`, since the obsolete components still pass their second element that way. With `out`, the `default(...)` initializer on `acceptance` is no longer needed, but it does no harm. A test should build a distorted quad and confirm two things: with the check on, the result is rejected or split, and with it off, the element is returned unchanged. The remaining callers probably need the same update, so a project-wide search is still needed.